Tests for the live deployments page read everything the page printed (its Framework requests and status-bar calls) straight from the test thread while the page writes on its own UI thread. Those reads can race with writes. Tests need a dependable way to read the output.

Right now LivePage exposes a public StringWriter, Output. It hands it to PageHelper.Open inside ui.Invoke, so the page writes to it on the UI thread. The tests then call live.Output.ToString() directly from the xunit thread. A StringWriter is not built for one thread reading while another appends. Anything the page is still doing on its own thread can also land after the assertion has already looked. I already have Do, which runs a delegate through Page.Invoke. So the clean fix is to make the writer a private field named output and add a Printed() method that returns Do(() => output.ToString()).

The reads then happen on the UI thread. They probably also come after work the page queued earlier. I prefer this to wrapping the writer in a lock, because it reuses the marshalling the helper already relies on. Making the field private also means no test can keep reading it the old way. Every test that reads live.Output now has to call live.Printed() instead.

New tests should check exact counts, for example that the remediationlink request for a session is sent exactly once. Those counts depend on a complete, consistent read, which is what this change is meant to give.